Several names in the installer code describe something other than what they hold. The drive check stores a drive object under a name that suggests a size. The data gateway installer takes a bare one-letter number. The encryption helper labels its RSA exponent and modulus inputs as a password and a salt. A generic data reader is named after accounts. These names mislead anyone reading or calling the code. Behaviour should stay exactly the same.

ComprobarEspacioLibre keeps the DriveInfo for C: in a variable called gb. The name reads like a gigabyte count, but the variable holds the whole drive. I'll call it unidad. The readiness test and the free-space threshold stay as they are. InstallDatagateways takes an int named c; I'll name it offset. Encrypt is the worst case. Its string arguments go straight into the Exponent and Modulus elements of an RSAKeyValue XML document, yet they are called password and salt. That makes callers think of hashing inputs. exponente and modulo match what FromXmlString actually receives. In the data access reader, lector_cuentas only collects column 0 into a list, so plain lector fits better.

These are pure renames, but in C# a parameter rename can still break callers that pass named arguments, such as password: or c:. Before settling on the names I need to search for those call sites. I won't touch the logic, the key size or the padding flag. Tests only need to show that behaviour is unchanged. The free-space check should return the same results, and Encrypt's output should still decrypt with the matching private key.